When purchase details are turned into supplier orders from a client order, the list of generated orders is wrong. It is keyed by the supplier order each purchase detail pointed to before generation. So distinct new orders can collapse into one entry, or one order can be listed twice. The summary message and the container step should see each saved order exactly once.

Right now, after each group is saved, Commandes_Ajoutees gets an entry keyed by the Commande_Fournisseur of the group's first purchase detail, taken before generation. The value is the saved order's identifiant_cmdf. That pre-generation key is the wrong identity. Groups whose details shared the same old supplier order, or had none at all, all map to one key. Only the first saved identifier survives, and the later new orders vanish from the summary and the container step. If several groups end up in the same saved order, they can still produce separate entries because their old keys differ.

The summary and container step only read the value, so I key the dictionary by identifiant_cmdf itself. The ContainsKey guard then gives one entry per saved order, and new orders are never lost. The value stays the identifier, so readers need no change. A test should build groups with the same prior supplier order that become different new orders and check that each new order is listed. It should also check that two groups saved into one order give a single entry.